When the race game's menu is started and Play is pressed, Arena_01 loads empty. The cameras, spawn points, team and cycle templates only exist because the tests build them by hand after the level loads. The menu's own companions (network, sound and chat objects) are also assembled in the tests. The end of a race is faked by clearing the camera's target. I want the start itself to supply the race menu's scene and a playable Arena_01. That way a practice race runs end to end as a user would play it, including a real crash that ends the race and returns to the menu.

Today the race tests do all the scene building themselves. A local Make helper creates inactive objects. StartMenu wraps the menu script scene and hand-builds NetworkManager, SoundManager with its four audio sources, and SimpleChat. Arena puts together everything the level needs after "Play" has already loaded Arena_01: the wall and joint templates, the cycle with its AI, collisions and explosion, two teams with spawn cameras and points, and the Level object with its four cameras, team spawns, wall colours and skin. PracticeRace then calls StartMenu, clicks Play, calls Arena and runs 300 frames. The level load produces nothing on its own, so anyone running the start gets an empty arena. The race-end test does not really end a race. It nulls the main camera's follow target and waits.

The root cause is that the scene composition sits in the test file rather than in the start's hook for level loads. The other games in this start have the same gap: the puzzle's level 1 and the block game's game, win and lose levels. So the fix belongs in the shared scene preparation. Prepare should record which game's menu began the run. It should also register a level-load callback on the engine that dispatches on the game name plus the level name and builds that level. For StartupGUIJs, Prepare builds the race menu's companions, and loading Arena_01 builds the arena. I considered keeping the helpers in a shared test utility, but that leaves a real run of the start still empty.

The first test doesn't need the menu at all. It only exercises the JS light cycle riding its heading and leaving walls. So I'll rename it to say that and drop the menu and the Arena_01 load. It still needs inactive objects whose fields are set before they wake, so the start should expose a public helper for inactive objects. That lets tests build such one-off scenes without their own copy of Make.

PracticeRace becomes the menu as the start gives it: script scene, two frames, check the title text, click Play, confirm Arena_01. Though the arena is now built at load time and not a few lines later, the spawn timing does not shift. That works out to a cycle every 0.6 s, 0.8 s after each team. I'll run 230 frames, enough for both teams to spawn and ride. The test no longer holds the LevelStatus it built, so it has to reach the level through a static accessor. I need to confirm LevelStatus.Instance exists and is set on wake. The team-joining test also stops setting selectedGameType. I should check that the menu's default is the practice type, since PracticeRace now depends on that default too.

The race-end test should end the race honestly. After the race is running, I wait 70 frames and press "right" to steer the user's cycle into the wall of the team mate riding beside it. Ten frames later the player should be gone (level.player is null) and "You LOSE!!!" should be on screen. Then the explosion that the camera follows fades. After 300 more frames the level should be back at "Startup", with isInGame false and "Play" shown again.

Edge cases: the exact frame counts are tight against spawn and crash timing, so they need checking against real runs rather than guessing. The team mate's wall has to exist on the right-hand side by frame 70 after the race starts. The level hook must ignore level names it doesn't know, so other games' loads are unaffected.